In the tree list code, some local variables and parameters carry misleading names. The Assign method of TreeListCommandColumnButton calls the source button "style", and the header filter popup style calls its ASPxTreeList "grid". The names should say what the objects are, so readers are not misled.

In TreeListCommandColumnButton.Assign, the source is cast to TreeListCommandColumnButton and stored in a local named "style". The method returns early if the cast gives null. Otherwise it copies Image, Styles, Visible and Text from the source. Calling a button "style" is confusing, especially in a method that also copies a Styles collection, because "style.Styles" reads like a mistake. Renaming the local to "button" is purely cosmetic. The cast, the null check and every copied property stay the same, so behavior does not change.

The same kind of cleanup applies to TreeListHeaderFilterPopupStyle. Its constructor parameter is typed ASPxTreeList but named "grid", and I'll rename it to "treeList". Renaming a constructor parameter does not affect callers that pass it by position. Any call that passes it by name would need a look, although that is probably rare. No new tests are needed. The existing Assign behavior should still copy all four properties.